In the encryption key list, sorting by a column header can lose the selected key after a key has been deleted. The deleted row stays in the underlying table, marked and not yet accepted, so the selection lands on the wrong key or fails. After a sort, the key the user had selected should still be selected, and the rows should show in the sorted order.

Before re-sorting, the grid records the focused key with getFocusKeyKeyValue and the secondary-key reader. Both take the selected grid row's Index and read DataSourceDataTable.Rows at that index. That only holds while grid order matches Rows order. A row deleted but not yet accepted stays in DataTable.Rows, yet the bound view hides it, so each visible row after it is off by one. The key captured for Key0003 then comes from the wrong row, or from the deleted row, whose values cannot be read. I'll read the key from the selected row's DataBoundItem as a DataRowView instead. That ties it to the bound row and skips deleted ones. Accepting changes before the sort would also realign the indexes, but it would throw away the pending delete.

The test sets up the bad state. It adds a key, which accepts the table's rows, then deletes Key0001 so it stays marked. It selects Key0003 and sorts from the header context menu. It then checks the row order and that Key0003 is still selected. The sort body also moves into a try block so a failed sort does not leave isSorting set.